Several places in the exporter code use local names that say nothing or mislead, such as doc1, es, ts, lst, a loop variable called xmlCategories that also holds property names, and locals carrying an m_ prefix as if they were fields. Some helpers also keep throwaway temporaries or casts that do nothing. This makes the export and flag-checking code harder to read and review than it needs to be. I want these spots tidied so that names describe what they hold and the extra steps are gone. The exported files, flag checks and all other behaviour must stay exactly as they are.

The two flag helpers, IsMultiXMLMode and IsSuppressFailuresMode, each declare a local m_flag set to false, then overwrite it with System.IO.File.Exists on a path under MyDocuments/Glasshouse, then return it. The false starting value is never read, and the m_ prefix makes it look like a field. Returning the File.Exists result directly says the same thing more plainly. The path building stays as it is, so each helper still looks at the same file as before.

In the category gathering for a filter view, the two HashSets built from the element and type collectors are called es and ts. I will call them elementCategories and typeCategories. The union, the removal of null, and last_categories all keep the same logic. In the per-category loop, lst is a list that only ever holds the current category, and that list is passed to the InstanceExporter constructor. oneCategory says what it holds. The constructor call and its arguments keep their order. The only thing that changes there is the variable name.

Two lookups pass m_document.GetElement the lower-cased ObjectId or guid and then apply "as Autodesk.Revit.DB.Element". GetElement with a string already returns Element, so the cast can neither change the type nor turn a value into null. Dropping it leaves the null check and the InvalidElementId check working exactly as they do now.

The biggest area is the pair of methods that write Export_start.xml and Export_finish.xml. Both name their XmlDocument doc1, while a Revit document named doc sits right beside it and supplies doc.PathName. That is easy to misread. I will call the XML document xmlDoc everywhere in those two methods. Before I do, I need to check that no field or other local in scope already uses that name and would be shadowed. In the start method, the three loops over CategoriesList, PropertiesListRevitName and PropertiesListGlasshouseName each call their element xmlCategories, even though two of them hold property names. nameNode fits all three. Each loop body is its own scope, so declaring the same name three times compiles. Element names such as "Name", "Categories", "Header", "File" and "FileList", every attribute name, the CheckCharacters setting and the flush-and-close sequence all stay as they are. This is purely a matter of names.

The same cleanup fits a few neighbouring files. In the instance exporter: the camera-excluding filter ot, the loop counter num that feeds the progress event, and the opening calculator variables copCal and copNode. In the import dialog: str_def_ModelName, m_xmlFile, flag_return and getNames. In the startup code: the failure-processor local, which can be passed straight to RegisterFailuresProcessor, and findLoginPanel, which actually holds the "Glasshouse Features" panel. I will do those in the same pass so the naming stays consistent across the files. The progress arithmetic, the choice between importing a file and downloading, and the panel lookup all keep their present logic.

Since behaviour must not move, a test should pin down outputs, not structure. For a fixed document and settings, Export_start.xml and Export_finish.xml should have the same element tree and attribute names as before. The date and time values vary from run to run and should be excluded from the comparison. The category and property Name lists should come out in the same order. Both flag helpers should return true when their file exists and false when it does not. A per-category export should still produce one file named after the cleaned category name. Beyond that, a clean build with no new warnings is the main check, because a rename that slips into another scope would show up there first.